The card-printing form still tests procedure types and migratory qualities against the old local `TipoTramite` and `CalidadMigratoria` enumerations. The sibling printing forms are moving to the shared catalogue in `Torbeto.Sim.Comun`, and two sources of ids can drift apart. When they do, the form picks the wrong branch. It can skip the original-card swap, charge or exempt the wrong people, or set the wrong expiry.

The form should recognise each procedure type and quality by the same shared ids the other forms use. What each case does when printing should stay the same.

Today the printing handler branches on `m_tramite.IdTipoTramite` compared against `TipoTramite.ModificacionDatos`, `Exportacion`, `Actualizacion` and `Prorroga`. Those branches decide several things: whether the original card procedure is fetched through `RetornaTramiteCarnet`, whether `GrabarPreImpresionCE` creates the pending record, whether `CarnetExtranjeriaActualizarImpresion` is called, and whether the expiry is rewritten. The fee check on the 1872 payment keys on `Prorroga` and a list of `CalidadMigratoria` agreement members. The validity switch keys on `TemporalNoResidente_Mayor_de_edad`. The other forms in this area are being pointed at `Torbeto.Sim.Comun.TipoTramiteIMN`, so this form is the one still reading a different catalogue.

The mapping I am applying follows the behaviour each branch guards, not the old names:
- `ModificacionDatos` becomes `DUP_CE`, the case that needs the original card procedure. The trailing "= 64" comment should be checked against `DUP_CE`'s value.
- `Exportacion` becomes `RENOV_CE`.
- `Actualizacion` becomes `MODDAT_CONDOC_RCE`.
- `Prorroga` becomes `INS_RCE`, which the other form's comment puts at 62.
- The validity case becomes `CalidadMigratoriaIMN.RESID_ASILADO`, quality 313. I am updating the comment above the switch so it no longer names the old member.

The names read oddly next to the old ones. What matters is that the numeric ids line up, and I still need to confirm each pair against the shared enum before trusting it.

I could swap only the type comparisons and keep the old `CalidadMigratoria` for the exemption list. That would leave two quality catalogues in one expression. Another form already writes the exempt ids as bare numbers: 189, 215 and 275 to 278. So the cleaner route is to give `CalidadMigratoriaIMN` named members for the agreement qualities and use them here. The extra pair for supervenientes belongs there too, at 294 and 295, so the list keeps its eight exclusions. The `Sigla != "HUM"` remote call stays last in the condition. Because `&&` short-circuits, it still runs only when every id check passes.

The next-stage lookup is always made with the extension type, whatever the procedure. It becomes `EtapaTipoTramiteLeerSiguiente((int)TipoTramiteIMN.INS_RCE, …)`. The variable's declared type moves from `EtapaTipoTramiteInm` to `EtapaTipoTramite`. I need to check what that service method actually returns, so the assignment compiles and the later fields it reads still exist. Both call sites must agree: the main print path and the data-modification branch under `else`.

Some edge cases shape the expiry logic. It runs only when the type is not `DUP_CE`, and it is skipped for `MODDAT_CONDOC_RCE`, so update procedures keep their expiry. If either id is mapped wrong, that silently rewrites expiries. For the `RESID_ASILADO` case, the age threshold and the 5, 3 and 4 year values stay as they are. Only the case label changes. The pending-record lookup has the same risk. If the three-way check misses a type, that type falls back to listing every pending card record and relies on the `IdCarnet` match.

A test should pin down these outcomes:
- A `DUP_CE` procedure, or one that `EsTramiteModificacionDatos` accepts, is swapped to its original procedure for the report row.
- `RENOV_CE` and `MODDAT_CONDOC_RCE` call `CarnetExtranjeriaActualizarImpresion`.
- `MODDAT_CONDOC_RCE` leaves the expiry untouched, and other non-duplicate types get the current date plus the computed years.
- An `INS_RCE` person with quality 189 or 294 is not asked for the 1872 payment.
- A `RESID_ASILADO` adult and a minor get different validity.